The flicker long-term (Plt) evaluation counts phases 2 and 3 as passing whenever phase 1's companion value flikr_Plt1c is NaN, instead of checking each phase's own value. A missing value on phase 1 can therefore mark phases 2 and 3 as compliant even when their own Plt exceeds the limit. Each phase's NaN check should use that phase's own value.

The counting block runs only when FlickerTshort is 10 and FlickerTlong is 12. It compares each phase's flikr_Plt against limit, which is Plt_mostLimit divided by 100, and increments AR.flicker[0..2]. A phase counts as passing if its Plt is at or below the limit, above 9500, or if a "c" value is NaN. All three conditions test flikr_Plt1c. The comment above them even says so, as if this were intended. It looks like a copy-paste slip. Phase 2 should test flikr_Plt2c and phase 3 should test flikr_Plt3c, matching how the Plt value itself is picked per phase. I will fix the two conditions and cut the comment down to the pass rule alone, so it no longer describes the wrong behaviour.

Phase 1 does not change, and neither do the limit comparison and the 9500 rule. The fix changes which records count for phases 2 and 3, so stored compliance results may shift. Other places probably read flikr_PltNc in the same way and should get a look. A test should build a record where flikr_Plt1c is NaN, flikr_Plt2c and flikr_Plt3c are valid, and phases 2 and 3 have Plt above the limit. Phases 2 and 3 must then not be counted. A second test should check the reverse case: NaN on flikr_Plt2c alone counts only phase 2.